When the inventory is full, picking up an item still moves it out of the world to the trash location and marks it as held and taken, even though it never gets a slot, so the item is lost. With every slot occupied, the item should stay where it is and stay untaken.

Right now AddToInventory always moves the object to the position of the TemporalTrash-tagged object, calls Inventory.ii.AddItem(this), and sets inInventory to true. The take routine then unconditionally sets Taken = true. When every slot is occupied, AddItem only reports the problem and adds nothing. The object is therefore gone from the scene and flagged as held, yet no slot holds it.

I want to check Inventory.ii.FindEmptySlot() first. Only when it returns a value of zero or more do I move the object to the trash position and set inInventory. AddItem is still called in both cases, so its full-inventory message keeps working and I don't duplicate that logic. The caller then sets Taken from inInventory instead of true. Putting the check inside AddToInventory keeps every caller correct.

I still need to look at whether inInventory could already be true before this runs, for example on a second pickup. I also need to check that FindEmptySlot's "no slot" value really is negative and that AddItem picks the same slot. PostEvent(Take) and the CUTSCENE reset still run either way. A test should fill every slot, try a pickup, and confirm the object's position is unchanged and that both Taken and inInventory stay false. With a free slot, the item should move and both flags should become true.